The virtual joystick script that drives the pistol IK bones takes more steps than it needs to reach the bones' transforms. It looks up a Transform component on an object it already holds a Transform for, then goes through `.transform` again on every access. It also rebuilds a Vector3 from its own components before clamping the stick offset. This is a cleanup only. Stick movement, the bone offsets, and the reset on release should all behave exactly as they do now. The code should just be shorter and easier to read.

At startup the script finds "RightPistolBone" and "LeftPistolBone" with GameObject.Find, calls GetComponent<Transform>() on each, and stores the result in RightIK and LeftIK. It then reads their start positions through RightIK.transform.localPosition. RightIK is already a Transform, so the `.transform` hop only returns the same object. GetComponent<Transform>() on a GameObject gives the same result as its `.transform` property. The drag handler, which writes the clamped RightStickInput offset onto both bones, and OnPointerUp, which puts them back at their start positions, both repeat the redundant `.transform` access. The drag code also builds `new Vector3(newPos.x, newPos.y, newPos.z)` from newPos before passing it to Vector3.ClampMagnitude. If newPos is a Vector3, and it probably is given how it is used here, that copy changes nothing.

I'll use GameObject.Find(...).transform directly, and read and write localPosition on RightIK and LeftIK without the extra hop. I'll pass newPos straight to ClampMagnitude against MovementRange. I'm not replacing the Find calls with serialized fields. That would change how the bones are wired in the scene, and it goes beyond a readability pass. Find still returns null if a bone is missing, and that fails at the same point as before, so no new edge case appears. Before dropping the Vector3 copy I still need to confirm newPos is declared as a Vector3 in the lines above the drag code.

Nothing else needs to change, and the comments about clamping and about the bones following the Horizontal_2/Vertical_2 axes still hold. A test, or a check in play mode, should confirm three things. Dragging the stick keeps its offset within MovementRange of m_StartPos. Both bones move by RightStickInput clamped to length 1 from their stored start positions. Releasing the stick puts the stick and both bones back to their start positions.